The paging object's filter property is being renamed from FilterData to Filter, so callers across the business layer that still set or read FilterData no longer compile. Every place that builds or adjusts a PagingData filter should use the new name, so the solution builds and filtering behaves as before.

This component builds two PagingData objects. One is keyed on group ids with a start and end date and is passed to GroupShiftBusiness.GetGrpShifts. The other is a ShiftFilter of shift ids, used with GetShiftIds to find which of the requested ids are missing. Both assign their filter through FilterData. Since the property on the paging type is now called Filter, those two assignments need to switch over. The filter contents and the calls themselves stay the same.

I'm doing a plain rename rather than keeping FilterData as an alias. An alias would leave two names for the same state, and the other components (gates, employees, persons, shifts, month and year specs) are being moved to Filter in the same pass. I still need to search the whole solution, including object initializers and any read-modify-write helpers, for leftover FilterData uses. The build is the main check. An existing search test that filters by shift or group ids should probably still return the same rows.